In the settings-change notification code, the local variable that collects the changed setting and action pairs is named as if it were a dictionary. It is actually a list that can hold the same setting key more than once, and some entries carry a null action. The misleading name makes the dispatch logic harder to read and review, so it should be renamed to describe what it holds. Behavior must not change.

Inside the lock on changedSettingListDataArray, the method builds a List of KeyValuePair<string, ChangedSettingListData>. It is currently called relatedSettingDictionary. For each subscription that holds a changed setting, it appends one pair keyed by the setting name. The value is the subscription's listData, or null if an earlier pair already points to the same listData. That null is how a repeated action is prevented. Afterwards, allSettings is built from the distinct keys, and actions keeps only the pairs whose value and DoAction are non-null. The word "Dictionary" suggests unique keys and lookup by key, but the structure is neither. A reader could easily assume each setting appears once, or that the null values are a mistake. The comment just above already calls these "setting -> action pairs", so settingActionPairs matches it.

I am only renaming the variable, not switching to a real Dictionary or a grouped structure. Keeping the duplicate keys is what lets allSettings gather every changed setting while still running each action once. Changing the data structure would put that dedup behavior at risk. The variable is local, so the declaration and its four uses inside this method are the only places to update. No test needs to change. Existing behavior, such as each DoAction firing once per change batch, should still pass unchanged.